When a Rule5 row has its minimum filled in but its maximum, base or delta left empty, loading those rules fails or goes wrong. The code tries to turn the empty text into a distance even though nothing was entered. Each Rule5 value should be converted only when it actually has content, and a blank field should stay blank. Partly filled rule rows come up in normal data, and they should load without trouble.

Today the Rule5 block checks only that rowMinOrig["Rule5"] is non-empty. Once that holds, it converts all four values, min, max, base and delta, through unitSet.GetUnit(Unit.eUnitType.kDistance).GetDoubleValue. A comment there even says so: max, base and delta skip their own emptiness checks. So an empty max, base or delta string is still handed to GetDoubleValue. That probably throws, or it writes a value the user never typed into rowMax, rowBase or rowDelta.

I will keep the outer condition on the minimum, so when Rule5 has no minimum the rule stays skipped as now. Inside it, I will guard each of the other three conversions with its own non-empty check on the matching Orig row, and drop the comment that no longer fits. I could make each of the four fields independent of the minimum instead, but that would change which rows count as having a Rule5 at all. The fix only needs to stop converting blanks. The Rule6 block that follows probably has the same pattern, and so may the earlier rules; that still needs a look rather than a blind copy. The using for Autodesk.AdvanceSteel.DotNetRoots.Settings seems unused in this file, so I will remove it while I am here.

A test should feed a Rule5 row with a filled min and an empty max, base and delta. It should check that loading does not fail, that the min becomes a double, and that the three blank columns are left unset. A second case with all four filled should confirm that every value is still converted.